The client list for an item is built from the wrong item. The first client row found is looked up by the item id passed in, rather than by the item that actually owns that row. The client details and the table built from them should come from the item id recorded on that first row.

Inside the loop over the rows of ds(sSQL), the first row does two jobs. Its iClientId is read, and its row and the table layout are taken from dsClientLight(iItemId, iClientId). Later rows are copied into that table by column position. The problem is that iItemId is the caller's value, not the item the row belongs to. When the selects return rows owned by other items, such as orders or agents, the first lookup pairs a client with the wrong item and may return a different row, or no row at all. Each row already carries iItemId, so I plan to read it there, converted with Convert.ToInt16. I'm assuming Int16 matches dsClientLight's parameter type, but I should check its signature.

Nothing else has to change for this. Every select in sSQL must still expose iItemId, and I should confirm that each one does. The comment should say the first row supplies the owning item id as well. Duplicate clients across orders and agents stay exactly as they are. A test should use a first row whose iItemId differs from the argument and check that dsClientLight receives the row's value.